The finalizer executable fails on Mono, where WPF is not available, even for switches that have nothing to do with WPF. The Office-fix style switches should run and exit normally there; only the /licenseexpired switch needs WPF. On Windows, /licenseexpired must keep its current behaviour: show the notice when needed, keep it responsive until it closes, then exit with -2. This matters because the same binary is run with the non-WPF switches on Mono.

Today Main handles /licenseexpired inline. It calls CustomizedWindow.SetToIgnorOutlook, then WPFControls.LicenseExpired.CheckExpired with a callback that shuts down the current dispatcher. If that returns true, it pumps Dispatcher.Run and exits with -2. Because Main names CustomizedWindow, LicenseExpired, Dispatcher and DispatcherPriority directly, the runtime has to resolve those WPF types when it compiles Main. That happens before any switch is looked at. On Mono that resolution fails, so every switch breaks, not just the WPF one.

I'll move that block unchanged into its own private static method and have the /licenseexpired branch just call it. I'll mark the method NoInlining so the JIT can't fold it back into Main and bring the WPF references with it. The callback lambda is compiled into a separate generated method and is only reached from the new method, so it stays out of Main as well. Loading the types by reflection or splitting them into a helper process would also work, but both are heavier than the problem needs. The using directives for System.Windows.Threading and the CustomizedWindow namespace can stay, since they load nothing at runtime. I also want to drop the alias that maps InstallHelpers to InstallFinalize.InstallHelpers. Inside namespace InstallFinalize the name should probably resolve the same way without it, but I need to confirm it does not now clash with Shared.InstallHelpers. I also still need to check that nothing else in Main refers to a WPF type.

If the new method fails to load its types, the failure surfaces at the call site, inside Main's existing try, so the existing catch handles it. A test should run a non-WPF switch on a runtime without WPF and expect exit code 0. It should also check that /licenseexpired on Windows still exits with -2 after the notice closes, and exits with 0 when no notice is shown.